The logging service that receives log calls from the native layer keeps its own buffer. It also formats its own lines and appends them to its own file. All of this duplicates the shared mobile log writer, so the two can drift apart in line format, level markers and housekeeping. The writer also assumes the log folder already exists. I want this service to go through the shared mobile log. It should write to the same per-day file as it does today, with the same name pattern. Its levels should map onto the shared log levels, so there is one logging path to maintain.

Today CPPLoggingService expands the format string and substitutes any entries from Legacy.NotificationMessage.ConstantList. It then stamps a line with the time, a one-letter level ("E", "D", "I", "W"), the thread id and the module, and pushes it into a private locked list. Flush appends that list to a file with File.AppendAllLines in UTF-8 and clears it. The file name is built locally from LogConstants.LOG_PATH, "Master4Mobile" plus MobileConstants.LOG_EXTENSION, a dash, the date as yyyyMMdd and ".log". MobileLog already does the same buffering and flushing. Its file name, though, is hard-wired to "Master4Mobile-" plus the date, so this service cannot simply reuse it without changing where its output lands.

I'll give MobileLog a file-name prefix that defaults to "Master4Mobile". Existing callers then keep their file, and LogFileName becomes folder, prefix, dash, date, ".log". With the prefix "Master4Mobile" + MobileConstants.LOG_EXTENSION, the new path matches the one this service computes today, so nothing downstream that looks for the file should notice. The service then holds a MobileLog instance and drops its list, its lock, its LogFileName and the System.IO and System.Text imports. Flush just calls FlushLogMessages. I could also copy the directory creation into this class, but that keeps the duplication I want gone. MobileLog's constructor already creates the folder, which the old AppendAllLines path never did.

The letter codes become LogLevel.Error, Debug, Info and Warning. WriteException still maps to Error and formats the exception through "{0}". The constant substitution stays in Add before the text goes on. AddLogMessage takes only a level, a module and a message, so I'll fold the thread id into the module as "[threadId] module". The exact line layout will then be whatever MobileLog writes, which probably differs a little from the old one. Thread safety now depends on how MobileLog guards its pending list, and that still needs a look, since native callbacks can come in on any thread. The MobileLog is built as a field initializer, so the folder is created when Instance() first constructs the service.

A test should pin down a few things. The resulting file name with the extension prefix must match the old pattern. Default-prefix callers must still get "Master4Mobile-date.log". Each Write method must reach the expected LogLevel. Constant placeholders must still be replaced. Flush must write the buffered messages even when the log folder did not exist beforehand.